The zero-pressure response parser reads Voltage and Depth using whatever culture the host machine is set to. On machines whose locale uses a comma as the decimal separator, values are misread or silently dropped. Parsing should give the same result on every machine.

In SynZeroPressureRO, the "Voltage" and "Depth" cases call double.TryParse on rf.StringValue without a format provider, so the current thread culture decides the decimal separator. Under a comma-decimal locale, a device string like "1.25" either fails to parse, and the existing comment says the previous value is then kept, or is read with the dot treated as a group separator and gives a wrong number. Either way the reading depends on the PC's regional settings and not on the device. The fix is to pass an explicit provider. Utils.MagCulture in ELREVEX.Infrastructure is probably the shared culture meant for device text, so I'll use it rather than hard-coding InvariantCulture. That keeps this parser in line with the others, and it needs a using for ELREVEX.Infrastructure. I should still confirm MagCulture's separators match what the device sends.

The fallback stays as it is: unparsable text leaves the old value. Other double.TryParse calls in sibling RO classes may have the same problem and are worth a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed "Voltage" and "Depth" values written with a dot, and assert the exact numbers. A second test should check that garbage input still leaves the previous value in place.